The font-size test fails on machines that use a comma as the decimal separator. It passes texts like "8.5" and "29.4" to the size parser, but the dialog reads sizes in the user's culture. The test should hold regardless of the machine's locale.

The test reflects on the sizes type and calls TryRead with fixed literal texts such as "8.5", "29.4", "8.4", "29.5" and "NaN", with bounds 29.4 and 8.5. TryRead probably parses with the current culture, since that is what the dialog uses for user input. Under a comma-decimal culture, "8.5" is either rejected or read as a different number, so the accept cases fail and the reject cases may pass or fail for the wrong reason. Forcing TryRead to use the invariant culture would make the test pass, but it would break real users who type sizes their own way. So I keep the parser as it is and have the test build its texts from doubles with ToString(), which uses the current culture. I add a short comment explaining why.

The empty string stays a literal. NaN should also come from double.NaN.ToString(), because its text varies by culture too. The test then pins down that both bounds are accepted and that values just outside them, as well as NaN and empty input, are rejected, whatever the locale.